Local names across the domain object managers are inconsistent or unclear. Here the DomainProxy<string> variable is called "prox", and elsewhere similar proxies are called "procedures". Readers and reviewers should see one clear, consistent name for the proxy used to execute domain commands.

In the classificator branch, the code builds a DomainProxy<string> held in a local called "prox". It then calls its ExecuteCommand with cacheHelper.GetClassificatorGuid to fetch the dictionary GUID and compares that GUID with cachableList.Guid. The abbreviation adds nothing. Other managers name the same kind of object "procedures", which suggests stored procedures rather than a proxy. I want every DomainProxy local to be called "proxy", the name GetProjectClass already uses. I am also fixing related names in sibling files: the field m_DocumentLoadHelperCommand, the loop variable "i", and ProjectClassHelperCommand.

This is a rename only and does not change behaviour. In this file I rename the declaration and its single use in the ExecuteCommand call. I still need to check that no other "proxy" local exists in the same scope, because a duplicate name would fail to compile. Existing tests covering the cache-guid comparison should pass unchanged. A successful build is the main check.